The ConceptCore plotting code carries a pile of stale or ambiguous using directives. Some names, like `LineStyle` and the ARGB colour construction, no longer resolve cleanly against the current graphics library. The project should build cleanly and without ambiguity, with plot colours and gridline styles behaving as before.

In the plot concept creator, the line series colour is built with `new Color(oxyColor.A, oxyColor.R, oxyColor.G, oxyColor.B)`. The four OxyPlot channels are passed straight to the OBBEBEX.One.Graphics `Color` constructor. That construction path is probably no longer the right one in the current graphics API, so I'll switch to `Color.FromArgb` with the same four channels in the same A, R, G, B order. I need to confirm that `FromArgb` takes alpha first, so transparency doesn't silently shift. The file also imports several ConceptCore namespaces (Extensions, Interfaces.References, Model.Shed) that look unused. I'll remove them and let the compiler tell me whether `Reference<>` or anything else still needs them.

The same cleanup spreads to sibling files. I'll drop the unused imports there, along with a `Color` alias and `Sigma.Foundation`. In the plot model, both OBBEBEX.One.Graphics and OxyPlot are imported, so `LineStyle.Solid` for the axis gridlines is ambiguous. I'll qualify it as `OxyPlot.LineStyle.Solid` rather than alias one namespace for the whole file. A test should check that a series created from a known OxyColor ends up with identical ARGB values, including a non-opaque alpha, and that both axes still get solid light-gray major gridlines.